The help-message cells expose their purpose name as a public property called ItemName. The field behind it is _CellName, and the grid control's own equivalent uses _ControlName. Callers and the designer see a name that does not match what the cell stores. Give the public property on each cell a name that matches its backing field, and keep the IHelpMessageCell contract unchanged.

Today GcTextBoxCellEx declares Public Property ItemName, which implements IHelpMessageCell.ItemName and reads and writes _CellName. The same pattern repeats in the checkbox, radio group, combo, popup, search, date-time and number cells. The grid uses _ControlName for its version, which implements IHelpMessage.ItemName. The interface member name is shared, so I don't want to rename the interface, which would touch every implementer and every consumer that works through the interface. VB's Implements clause lets the class member have a different name. So I rename only the class property to CellName (ControlName on the grid) and keep Implements IHelpMessageCell.ItemName.

Every direct use of the class property has to follow. That covers each Clone override, which copies the value across, and the grid's range-check call that passes tNumberText.ItemName. That same call site reads PCheckOrNone, which needs the name EnumCheckInputDuringMinToMaxOnValidating. In the search cell file, ChildValueSearch also drops the Forms.GSMultiRow qualifier on SearchManager. Designer-generated form code that sets ItemName on these cells probably needs updating too. That is worth a search. A test should check that a cloned cell keeps CellName, and that reading it through IHelpMessageCell.ItemName returns the same value.